Several report helpers that look up a student's promotion code store the lookup result in a throwaway local and then return that local. The extra step adds noise without meaning. The helpers should return the value directly, with the same results and call signatures, so the reports are easier to read.

Buil_MaLenLop and Buil_MaLenLop_TruocThiLaiRenLuyenLai each call into this._DB with the student code and DEFINE.ThongTinThamSo.MaNamHoc. Each then reads MaXetLenLop, stores it in a local named item, and returns item on the next line. That local is never used for anything else, so removing it and returning the property access directly changes no behaviour. Evaluation order is the same, and if the lookup returns null, the same exception occurs at the same point.

I am not adding a null guard or merging the two helpers. Each one calls a different DB method, and changing the lookup contract is outside a cleanup. Other report classes have the same pattern, with a temporary variable named MaLenLop or GhiChu, so I am making the same change there so the classes read alike. Tests only need to confirm that both helpers still return the MaXetLenLop value the DB calls produce.